The Measurings source file has a header that imports several namespaces nothing in it uses: Extensions, Intf, LogicInputs, Enums and Common.Extension. Across the CZGLib project, stale and unresolvable imports like these clutter headers and produce build warnings or errors. The header should list only what the file actually needs, and the file should still compile and behave exactly as before.

This file's header imports a long set of namespaces: Irony.Parsing, several CZG2 sub-namespaces, LZG2, the IEC 61850 project model and Melrevio.Common. Some of them are probably unused or no longer exist in this form. The likely candidates are Melrevio.CZGLib.Extensions, CZG2.Intf, CZG2.LogicInputs, Melrevio.CZGLib.Enums and Melrevio.Common.Extension. The same kind of cleanup is happening across many files in the library, so this file is one part of a project-wide tidy-up. I am only touching using directives. No types, members or logic change.

The main risk is extension methods. A namespace can look unused and still be supplying an extension method that the code calls, so Extensions and Common.Extension need a careful check before they go. The compiler catches a missing plain type reference, but a removed extension namespace can also make overload resolution bind silently to a different method. I will confirm that the whole solution still builds with no new errors and that no call changes which method it binds to. The existing tests for the Measurings calculations should keep passing unchanged. That is one check that matters, because behaviour should be identical.